A button override's WndProc is hard to read and easy to get wrong because it compares raw hex message numbers (0x0201, 0x0202, 0x0021) and raw WM_MOUSEACTIVATE result values (1 through 4) with no names. A reader has to look each one up to follow the click-forwarding and activation logic. The code should read the same way the comments describe it, using the Win32 names, with no change in behaviour.

Right now WndProc tracks lbuttonDown. When a message equal to 0x0202 arrives and no press was recorded, it briefly rewrites m.Msg to 0x0201, passes it to base.WndProc, then restores 0x0202, so the button still sees a full click. After the base call it checks for 0x0021. If the result is 2 it becomes 1, and if it is 0x0004 it becomes 0x0003. The comments already speak of WM_LBUTTONUP, MA_ACTIVATEANDEAT and so on, but the code uses bare numbers. That gap is the whole problem.

My plan is to use named constants from NativeMethods for every one of these values: WM_LBUTTONUP, WM_LBUTTONDOWN, WM_MOUSEACTIVATE, MA_ACTIVATE, MA_ACTIVATEANDEAT, MA_NOACTIVATE and MA_NOACTIVATEANDEAT. That fits the project's native-interop class better than local private consts on the button, and other controls can reuse them. NativeMethods still needs a look to confirm each constant exists with the right value. Missing ones must be added with the standard Win32 values matching today's literals: 0x0201, 0x0202, 0x0021, and 1 through 4. The MA_* values need to be usable in an (IntPtr) cast, so int constants are fine.

Behaviour has to stay exactly the same. The risk is a constant with the wrong value, for example MA_NOACTIVATE and MA_NOACTIVATEANDEAT swapped. A test should pin the values: an up message without a prior down still reaches the base as a down followed by an up, and MA_ACTIVATEANDEAT and MA_NOACTIVATEANDEAT results are turned into MA_ACTIVATE and MA_NOACTIVATE.